The element kind that used to be called Background is now Frame in the ElementType enum. This file still checks for ElementType.Background, so it no longer compiles. Frame elements need to be treated as Background ones were: they are cards, riders, and carry layout-maker data and visuals. Nothing else about how element kinds are classified should change.

This data class classifies elements by `elementType` in four places. They are the guard in `InitializeLayoutMakerData`, the `IsCard` property, the static `IsRiderType`, and `HasLayoutMakerVisuals`. Each one tests for `ElementType.Background` together with other kinds. The enum now starts with `Frame`, and `Background` is gone, so every one of these comparisons fails to build. The rename is a straight swap. In each place where Background was tested, Frame takes its role, and the other kinds in each check (Dialogue, Choice, Sound, Action and so on) stay as they are. I am not changing which kinds count as riders or cards, only the name.

The enum comment says the names are written by name to element_positions.csv. Saved rows that say "Background" will probably no longer parse, and this class cannot fix that. Whether old files need migrating is a question for the loader. Other files that still use the old names also need a look. A test should check that a Frame element counts as a card and a rider (`IsRiderType(ElementType.Frame)` is true, so `IsHost` is false) and has layout-maker visuals.